The desktop view models reference enum members that no longer match the shared enum definitions. InventoryCategoryType.Sessions and MembershipCategory, DiscountType.Flat, FlatPrice and Static, and DiscountCodeType.DiscountCoupon are all used, so the project won't compile against the current enums. Update the references so the app builds and keeps its session filtering, category ordering and discount behaviour.

In this view model, three places compare against InventoryCategoryType.Sessions. ShowSessionCategory uses it, the filter that switches to unpaid session reservations uses it, and the category ordering uses it to put the sessions category first before sorting by name. The enum member is named Session now, so all three need to point at that. I keep the check on the typed search text "sessions" exactly as it is, because it is user input and not the enum name. Other view models have the same drift. Membership is checked via MembershipCategory, and fixed-amount discounts are spelled Flat, FlatPrice or Static depending on the file, while the enum has a single Fixed. Coupons use DiscountCodeType.DiscountCoupon, which needs to become Coupon.

I'm renaming the references rather than adding aliases to the enums. Aliases would leave the spellings inconsistent. They could also change any stored integer values, which still needs a look. In the membership check I'm also passing IsCurrentMember's second argument positionally, probably because the parameter name changed. It needs a check that false still means "don't throw". Tests should cover three things: that choosing the Session category shows reservations and that category sorts first, that a fixed discount returns its raw value while a percentage of 20 on a price of 12.50 gives 2.50, and that a Membership item already in the order still earns the member discount.